The reward camera's sweep to its target does not land where it should. During the move, its distance from the rotation centre drifts toward an odd value instead of easing from the start distance to the target distance. On the last frame it also overshoots, rotating and stretching past the target. The camera should keep a smooth, correct radius throughout and finish exactly at the target position and rotation, so the reward shot is framed the same way every time.

In the setup, `distanceFrom` and `distanceTo` are computed as `Vector3.Distance` between `diferenceAxis` and each direction. `diferenceAxis` comes out of `ToAngleAxis` and is just the rotation axis, so its distance to an offset vector has no geometric meaning. Because `dir` starts as `directionFrom` rotated about that axis, its length is already `directionFrom`'s magnitude. The radial blend should therefore move from that length toward `directionTo`'s length. I'm replacing both values with the magnitudes of the two direction vectors. That makes the offset `dir.normalized * (distanceTo - distanceFrom) * t` interpolate the radius correctly. The height is then overwritten separately from `mSaveCamPos.y` and `mPositionTo.y`, as before. The short-way-round flip for angles over 180 stays as it is.

The second problem is in the update. The guard checks `mPositionTime <= 1` and only then adds `speed`, so the last step runs with a time above 1. `AngleAxis` and the linear blends extrapolate past the target. I'd rather keep `mPositionTime` itself unclamped, because it exceeding 1 is probably what stops later updates and lets the end notification fire. So I'm introducing a local `t` equal to `Mathf.Min(mPositionTime, 1f)` and using it for the angle, distance, height and `Slerp`. A test should check that after the final step the position and rotation equal the target values. It should also check that the radius never goes outside the range between the start and target distances during the sweep.